The force-reconstruction blocks in LibraLib, for both the regular and the "actual" monomial, binomial and trinomial forces, each build a throwaway local, append a second statement on the same line after the object initializer's closing brace, and only then assign the local to the real variable. The pattern is repeated six times, hides the assignment where it is easy to miss, and is awkward to read and maintain. Please tidy these spots so each force is plainly assigned where it is built, with no change in behaviour.

Right now each of the six try blocks declares a local `newForce`, builds a `Force` from an id, a vector, a `Node` anchor carrying its own `Name`, and a pushing flag, sets `Name` through an object initializer, and then, after a semicolon on that same closing line, copies `newForce` into `monomialForce`, `binomialForce`, `trinomialForce`, or their `actual...` counterparts. The temporary does no work. The assignment sits on the end of a line that looks like the end of the constructor call. Anyone scanning these blocks can easily take them for dead code that builds an object and throws it away.

I'll assign the target straight from the `new Force(...) { Name = ... }` expression and drop the local. One thing to check is whether the behaviour matches when construction throws. Before, if the `Force` or `Node` constructor or a property setter threw, control went to the empty catch before the final assignment, so the target kept its earlier value. With the direct form, C# builds the whole expression, initializer included, before the store happens. A throw still leaves the target as it was, so that case is unchanged. The catch-all blocks stay as they are. Whether they should swallow errors is a separate question, and I won't touch it here.

Nothing else needs changing. The local `newForce` is scoped to each try block, so removing it affects nothing outside. A test should rebuild a set of forces from valid data and assert that each of the six variables holds a `Force` with the expected id, vector, anchor id, anchor name and pushing flag. It should also feed data that makes one construction throw and check that the matching variable keeps its earlier value while the others are still filled in.